The month agenda gets stale when the displayed month changes. A day with no meetings keeps the "n rdv" text left over from the month shown before. The today marker and IsActualMonth stay set after moving to another month, and IsActualMonth reports the opposite of what its name says. Each month shown should stand on its own.

The month grid reuses its 42 MonthRectangleInfo cells across recomputations. The loop only creates a cell when it is null and never clears its Text. So a cell that had a meeting count in a previous month keeps that text when the new month has nothing on that day. The same goes for vTodayIndex: it is set when today falls in the grid but never reset, so after moving away from the current month TodayIndex still points at an old cell. On top of that, IsActualMonth returns false when the index is set and true when it isn't, which is inverted.

Rather than reallocating the cells each time, I reset Text to empty for every cell at the top of the loop and set vTodayIndex to -1 before the loop, letting the existing logic fill them back in. Then I flip IsActualMonth's return values and fix its doc comment. The tests should check several things. Switching to a month where cell 5 has no meeting gives an empty Text. Setting today's date gives IsActualMonth true, with the cell at TodayIndex showing today's day number. Moving one month ahead gives false and a TodayIndex of -1.